When a context-menu item in the map control carries an ObjectType attribute, clicking it permanently changes the type used by every later click, including items without that attribute, so they then invoke methods on the wrong class. An ObjectType that cannot be resolved also crashes the handler. The override should apply to that click only, and an unresolvable type should just do nothing.

The click handler is a lambda that closes over the outer `type` variable. When the node behind the clicked item has an `ObjectType` attribute, the handler assigns `Type.GetType(typename)` straight to `type`. That assignment writes to the captured variable, so every later invocation of any handler sharing that closure sees the overridden type. An item without the attribute then looks up `invokeMethod` on the wrong class and creates an instance of it through `Assembly.GetAssembly` and `CreateInstance`. If `GetType` returns null, `Assembly.GetAssembly(type)` fails with an exception.

I will add a local, `clickType`, set to `type` on every click, and override only that local from the attribute. The assembly lookup, the `GetMethod` call and the `CreateInstance` call all switch to `clickType`. When the resolved type is null I return early, in line with the silent handling the code probably already does when `getMethod` is null. The outer `type` is never written again, so clicks stay independent of each other. Tests should click an item that has ObjectType and then one that does not, and check the second still invokes on the original type. They should also check that an unknown ObjectType name causes no exception.